Two hidden Setup features are broken. In the Debug menu, which appears when Setup is opened with Shift held, "Add to DataPad" and "DataPad" do nothing when clicked. The Macros menu cannot be reached at all, so the macro editor can only be opened from code. Opening Setup with Shift held should show or hide the Macros menu together with the Debug menu. The Debug menu's DataPad items should work from the menu itself: add the current selection as a row, then show the DataPad with every row added so far. Users rely on these to collect measurements and to write macros.

When Setup opens, `setUpToolStripMenuItem_DropDownOpening` checks `ModifierKeys` for Shift. If Shift is held, it flips the visibility of `debugMenuToolStripMenuItem`, keeps its enabled state in step, and makes `channelSetupToolStripMenuItem` visible. It does nothing with `macrosToolStripMenuItem`, so the Macros menu never becomes available. In the designer code, `addToDataPadToolStripMenuItem` and `dataPadToolStripMenuItem` get resources and names but no `Click` subscription, which explains why those items do nothing.

Our tests missed both problems because they call the private handlers directly through `Run`, for example `add2DataPad_Click`, `toolStripDataPad_Click` and `macroEditorToolStripMenuItem_Click`. That goes around the menu, so an item with no handler attached still looks fine. I want the test harness to click the real item. I'll factor the part of `Run` that answers dialogs into a shared helper and add a `Click` method that calls `PerformClick` on a named item through that same dialog-answering path.

The fix itself is small. In `DropDownOpening`, toggle `macrosToolStripMenuItem.Visible` next to the Debug toggle, so one Shift gesture controls both hidden menus. A separate shortcut or a settings flag would be a second secret to learn, and the code already treats Shift-on-Setup as the switch for hidden menus. In the designer, attach `addToDataPadToolStripMenuItem_Click` and `dataPadToolStripMenuItem_Click`. I still need to check that those handlers exist and behave like the toolbar's add/show DataPad handlers, and write them if they don't.

Testing the Shift gesture under Mono is awkward. `ModifierKeys` reads the X11 keyboard's key state, not a flag I can set directly. The test helper will reach `XplatUI.driver`, then its static `Keyboard`, then `key_state_table` through reflection, set the ShiftKey entry to 0x80, call `ShowDropDown` on Setup, and clear the entry in a `finally` so no later test sees Shift held. The visibility change is a toggle, so opening Setup twice with Shift hides the menus again. Each test should open it once. The macro test should check that `Available` on the Macros menu is false before the gesture and true after it, and then reach the editor by clicking `macroEditorToolStripMenuItem`.

For the DataPad, I'll extend the existing test so that the second row comes from the Debug menu. The chart's right-click "Select Channel" goes through `GraphPannelView.SelectChannel`. I'll invoke it with a context menu whose `Tag` holds a right-button `MouseEventArgs`. The selection updates asynchronously, so the test polls `GetSelections` up to 50 times at 100 ms until the end reaches 0.5 s, then asserts the span is 0 to 0.5. Next it opens Setup with Shift, clicks Add to DataPad, then clicks DataPad. The answer for `DataPadMainWindow` keeps returning true while the grid has fewer than two rows, within the existing `waits` budget, then records the row count and closes the pad. The assertion expects 2 rows, which proves both new wirings work end to end.

The test names should change to say the DataPad path now goes through the Debug menu and the macro editor is reached from the Macros menu. The existing mean and column-setup assertions on `rows` stay as they are. I'll keep `Run` for the tests that still call handlers directly.